Under Mono, a test helper that auto-answers modal dialogs hangs when the callback run on a dialog opens another dialog: the nested one is never answered and the test blocks. Dialogs opened from inside that callback also need an automatic answer, so such tests finish on Mono.

Today the helper works from a timer Tick. When it finds a new form, it records the form's Text and, through reflection, the private msgbox_text field in Vistos. Then, still inside the Tick, it runs AoAbrir on the form and sets DialogResult to Resposta if the form is visible and still has DialogResult.None. If AoAbrir opens another modal dialog, that dialog runs its own loop while the Tick handler is still on the stack. Mono does not tick a timer again while its Tick is running, so the nested dialog is never answered and the run hangs.

My fix is to keep the recording in the Tick and move the AoAbrir call and the DialogResult assignment into a method that is posted with form.BeginInvoke. The Tick then returns at once, and the posted work runs inside the dialog's own message loop, where the timer can fire again for anything AoAbrir opens. I keep the Visible/None check so the helper does not overwrite a result that AoAbrir already set, or touch a form that has closed. A test should open a dialog whose AoAbrir opens a second one, and check that both get answered on Mono.